The properties window of the form designer always cancels its own close and hides itself, even when the application is exiting or the owner is closing it. It should still only hide when the user closes it, but it should actually close in every other case, so shutdown isn't blocked.

Right now PropertiesForm_FormClosing sets e.Cancel to true and calls Hide unconditionally. That works for the user clicking the close box, because the form and its loaded control list stay around for reuse. But the handler can't tell a user close from an application exit, a Windows shutdown, or an owner form closing. In those cases, cancelling probably stalls shutdown or leaves a hidden window alive. The fix is to check e.CloseReason and return early unless it is CloseReason.UserClosing, keeping the cancel-and-hide path only for the user.

I'd rather do this than add a separate "really close" flag that callers must set, because the close reason already carries the information. One edge case is a programmatic Close() from our own code, which probably also reports UserClosing and would still hide. That matches today's behaviour, but it needs a look. The class summary should also say that only a user close hides the window. A test should check that a user close leaves the form hidden but not disposed, and that closing with another reason, such as the application exiting, lets the form close.